Editing an employee's details, such as their name, and saving with "修改" breaks that employee's login. Afterwards the old password no longer works. A general edit should leave the stored password alone. Only the dedicated change-password action ("改密码") should change it.

The update statement for CF_OpRight writes every editable column, [password]=@password included, alongside Username, Area, grp and the rest. A general edit therefore overwrites the stored password with whatever @password holds. That value is probably the raw form field, or not the hashed/encoded value that login compares against, so after the edit `EmployeeInfo.Login` fails with the original password. There is already a separate change-password path, so the general update should not own the password at all. I'll drop the [password] assignment from the SET list. The other option would be to re-encode the password inside this method, but that duplicates the change-password logic and still clobbers the password whenever the field is blank or stale.

After this, any @password parameter still added for this command goes unused. That probably does no harm, but the parameter setup needs a look. The test should create a user, change the name with "修改", check that Username changed and that the original password still logs in. It should then confirm that "改密码" still works and that the expected message sequence includes the extra "保存成功".